The label sheet layout loses a column whenever labels and the gaps between them exactly fill the usable width. The count across should include every label that fits, so that people printing wipe labels do not waste space on each sheet.

`PaperGrid` divides the usable width, `PaperWidthMm` minus twice `PaperMarginMm`, by `format.WidthMm + PaperGapMm`. This assumes a gap follows every label, including the last one. But n labels in a row only need n − 1 gaps, so the divisor charges one gap too many. For the 64 × 44 mm example the result is still 2 (194 / 70), which hides the problem. A format whose labels plus inner gaps fill the 194 mm exactly gets one column too few. With the 6 mm gap from the comment, a 94 mm label gets 1 across instead of 2.

The simplest fix is to add one `PaperGapMm` back to the numerator. That is the same as n·w + (n − 1)·g ≤ usable, and it keeps the divisor unchanged. I am limiting this to the across count. The down formula stays as it is and may deserve its own look later. I will update the comment so it explains the two directions separately. The clamp to at least one cell afterwards still covers labels larger than the sheet. A test should pin down that 64 mm still gives 2 across, and that an exact-fit width such as 94 mm now gives 2.